The form tests drive their forms through two different helper classes: some call A19Forms, others call A21Forms. The wanted outcome is that every form test uses one shared A20Forms helper, so the suite has a single, consistent way to type text, press keys and read control text.

Right now this test for the Belleno4000A form calls A21Forms.Text, A21Forms.Type and A21Forms.Key. It sets vys, checks that "ENTER A DATE" appears in lblMenuLine, and types "13/01/24" into mskDisplayDate. It expects "Invalid Date" and a null vyo. Then it types "12/25/24" and expects "Enter Key" and 122524 in vyl. The Belleno3050 and Belleno3055 tests do the same kind of thing through A19Forms. Having two near-identical helpers means two copies to keep in step. I am moving every call to A20Forms.

I am renaming the calls only. The controls, inputs and assertions stay exactly as they are, so the tests still check the same behaviour. A20Forms must expose Text, Type and Key with the same signatures and meaning. It probably needs a check that Type replaces the text of masked boxes and that Key on Return runs validation the way the old helpers did. The other test files change the same way.